The path check in Safe tests for "." and ".." as separate cases, although the rule against a part ending in a dot already refuses both. The extra conditions make the rule look larger than it is. It should be trimmed to the conditions that matter, accept and refuse exactly the same paths, and have its comment explain why.

Safe splits the relative path on '/' and refuses it if any part is empty, equals ".", equals "..", ends in a dot or a space, or holds a control character or a character from Forbidden. Both "." and ".." end in a dot, so the EndsWith(".") test already catches them and the equality checks can never be the only reason for a refusal. I drop the two equality tests and keep the trailing-dot and trailing-space tests, because those are what stop Windows from turning ".. " into "..". The comment gains a clause saying the trailing-dot rule also covers "." and "..", so a later reader doesn't put the equality checks back.

The result is unchanged for every input. The empty string and a null rel are still refused by IsNullOrEmpty, and empty parts from "a//b" or a leading or trailing '/' are still refused by the length test. Nothing else depends on this. A test should pin that ".", "..", "a/./b", "a/../b", ".. ", "a." and "a " are refused, and that ordinary names like "a/b.txt" and ".hidden" are still accepted.